The ad-block host list loader mishandles lines that carry a trailing comment, such as an IP, a domain and then "# note". The comment text ends up taken as the domain, so the real domain is not blocked. The ipconfig flush process handle is also never released. Counters that have not yet been written are lost when blocking stops. All three should be fixed.

The list parser trims each line and skips empty lines and lines that start with '#'. It then takes whatever follows the last space or tab as the domain, so that a leading IP is dropped. With an inline comment, that last token is a word from the comment, not the domain. I plan to cut everything from the first '#' onward and trim again before the space/tab split. If a line held only a comment it was already skipped. If only a domain stays before the '#', the split finds no separator and the domain is kept whole. I probably also need to check that an empty result after stripping is ignored further down. A test should show that "0.0.0.0 ads.example.com # tracker" yields ads.example.com.

The DNS flush starts ipconfig and waits up to 8000 ms but never disposes the Process, so I'll wrap it in a using block. The stop routine clears the sinks and sets SinkActive to false, but stats saving appears to be throttled, so the last counts can be dropped. I'll call SaveStats(true) at the end of stop to force a final write. I still need to check what the true argument means in SaveStats.